Several names in the TrainRush code say nothing about what they hold, or are misspelled, which makes the code hard to read and maintain. Examples are a helper called `customIndexOf`, a measured size called `strangeSize`, a settings flag called `PointlessVariable`, a misspelled `RailBlockOffest` property, and locals such as `egg`, `chicken` and `lenge`. Each should get a name that matches its purpose. Gameplay, layout and saved data must behave exactly as they do now.

In the highscore screen, the textbox for a new entry is placed by measuring the text up to the nameIndex-th line break. The helper that finds that break is called `customIndexOf`, but its comment says it returns the index of the position-th occurrence, or -1 if there are fewer or position is 0. So I'm calling it `indexOfNth` and changing its one caller in the same place. In the error-message drawing code, `strangeSize` is just the measured size of `errorMessage`, so `messageSize` fits. None of the logic around them changes.

The same cleanup applies to related files. The public property `RailBlockOffest` becomes `RailBlockOffset`, and every caller has to follow, including the two uses in the temporary-rail code. `Settings.PointlessVariable` actually gates the one-off extra wagon that can appear while the score is above 1337 and below 1463, so `BonusWagonAvailable` describes it. I still need to check whether anything serializes Settings by field name, because a rename there could change saved files. The spawn check's `egg` and `chicken` become `nearest` in both branches, since they never share a scope. `lenge` becomes `extraWagons`, and the string local in the score helper gets a name for what it holds. I'm renaming rather than adding wrappers or aliases because these are internal or project-local members, so keeping the old names would only keep the confusion.

Nothing should behave differently. A test should pin `indexOfNth("a\nb\nc", "\n", 2)` to 3 and a position of 0 to -1. It should also check that the textbox position, the train spawning and the bonus-wagon trigger are unchanged, and that the project builds with no leftover references to the old names.